On the photo-gift product screen, touching Done on a product that has further attribute choices keeps the user on the screen and shows those choices starting on the first page. The page controls do not follow this new list. The trackbar range and the visibility of the trackbar and the next/previous buttons still fit the previous list. The previous selection position also carries over. The paging controls should always match the list being shown, and the choice should start at the first entry, so the user can page and choose correctly.

Today the trackbar setup happens only in the view-activation path, once, just before it calls ChangePage. That setup sets Minimum to 0 and Maximum to NumberOfPages - 1, sets Value to the current page and shows the trackbar and page buttons when there is more than one page, and hides them otherwise. ChangePage itself only loads the page's products and enables or disables the next/previous buttons. When the Done handler finds that the selected entry has MoreAttributes, it calls SaveSelectedProductOnStack and then ChangePage(0) to stay on the screen. The list behind NumberOfPages is probably now the attribute list, which can have a different length. The trackbar and button visibility stay as they were for the old list, and _selectProductIndex still points at the old entry, which may not exist in the shorter list.

The fix is to move the whole range-and-visibility block into the top of ChangePage, right after _productPageIndex is stored. Every page change then reflects the current NumberOfPages, and the activation path gets the same behaviour because it ends in ChangePage. I keep the order Minimum, then Maximum, then Value so the index is always in range; page 0 is always valid. A second helper called from both places is possible, but ChangePage is already the one place that any list or page change goes through. I also reset _selectProductIndex to 0 before ChangePage(0) in the MoreAttributes branch, so the first choice of the new list is the chosen one. The comment about single-page lists being hidden "by KioskViewActivated" no longer holds, so it should now say the buttons are hidden above.

A test should open a group whose product list spans more than one page and check that the trackbar is visible. It should then choose a product with attribute choices and check three things: the trackbar and buttons match the attribute list's page count, the first row is checked, and paging within that list works.